The craft-recipe panel code in dracula.ui uses misleading local names. The current level object is held in a variable called `dracula`, which reads as if it were the Dracula character rather than the level. The tooltip anchor point is called `myPosition`, which copies the `my` prefix normally kept for fields. Other UI code in the namespace has the same issue, for example a cryptic `lfo` for the level object. These locals should say what they hold, so the recipe and button logic is easier to read and review. Behaviour must stay the same.

In the method that builds the recipe list, the result of `LevelObject.getLevelObject() as DraculaLevel` goes into a local named `dracula`. That local is used for `getLevelNum()`, `isRecipeNeeded`, `reduceRecipeRequirement` inside the craft-button listener, and `isTimeToUseCraftRecipe`. Every one of these is about the current level's state, not about a character. The name makes a reader stop and check the type. In the hover handler, `myPosition` is only a computed tooltip anchor, but its `my` prefix makes it look like a member, next to real fields such as `myCraftButtonTooltip` and `myCompleteCraftButtons`.

I'll rename `dracula` to `level` and `myPosition` to `tooltipPosition`. A name like `draculaLevel` would repeat the type, and `level` is enough inside this method. The closure passed to the button listener captures the local, so the rename has to reach inside the lambda as well. C# will not compile if any reference is missed, which makes this safe to do by hand. I leave the code that casts with `as` and dereferences `level` without a null check exactly as it is. Adding a guard would change behaviour, and this is a naming pass only.

In the other UI file I'll give `lfo` the clearer name `levelObject` in the same way. Some other files probably need the same treatment and still need a look. No new tests are needed. Existing coverage of recipe availability, the disabled "not needed" state, and blinking should pass unchanged, and a clean build is the main check.